The launcher update check hashes the downloaded file with its own separate SHA-256 code. The patch service already has a hashing routine for the same job. The update check should use that shared routine instead, so file hashing works the same way everywhere and there is one place to maintain it.

Right now RequireHashAsync in LauncherUpdateService opens the file with File.OpenRead. It hashes the stream with SHA256.HashDataAsync, converts the result with Convert.ToHexString, and compares it case-insensitively to the expected value. If they differ, it throws InvalidDataException. PatchService.ComputeHashAsync does the same work. It opens an async FileStream with a 128 KB buffer and FileShare.Read, then picks SHA256 or MD5 by the algorithm string. Keeping two copies means they can drift apart. The simplest fix is to make ComputeHashAsync internal and call it with "SHA256" and a default token, rather than writing a third helper.

I still need to check what format ComputeHashAsync returns after hashing. The comparison stays OrdinalIgnoreCase, so letter case does not matter, but it has to be hex. Once the change is in, this file no longer needs its System.Security.Cryptography import. A test should confirm that a matching hash passes, a mismatched hash still throws InvalidDataException, and an uppercase expected value is accepted.